On the Sample Submission screen, pressing Submit after scanning samples does not actually submit them. The samples never move to the "Submitted" state, the list is not cleared, and the user gets no confirmation. Submit should mark every listed sample as submitted, empty the list and count, and tell the user it worked. Without this, submissions silently go nowhere.

Right now `Init` in `SampleSubmissionPageModel` has an empty try block wrapped by the loading screen. The Submit handler opens a connection and has an empty try as well, so nothing reaches the database. The scanned `Samples` collection just sits there. The page already has `m_ssProcessState`, but nothing fills it.

I'll load the target state once in `Init` with `SampleState.GetSampleState` from the local SQLite database, looked up by its description "Submitted", which I'll keep in a named constant. Loading it up front avoids a lookup on every submit. Failures go through `ManageExceptions`, and the existing finally still dismisses the loading screen. Init can fail or the row can be missing, so `m_ssProcessState` may be null at Submit time. In that case Submit should raise an `AlertException` instead of hitting a null reference.

Otherwise Submit loops over `Samples` and calls `Sample.UpdateState` on the open connection with each `SampleGuid` and the state's `SampleStateID`. Then it clears the collection, resets `SampleCount`, and shows "Samples have been submitted!". I still need to check how `UpdateState` handles a guid that has no row.

A test should scan samples, press Submit, and check three things: the server-side state is now Submitted, the list is empty, and the alert text matches. A second test should cover the missing-state case.